Components across the shared app resolve optional services by calling the non-generic GetService with a typeof argument and then casting the result with "as". This is verbose and easy to get wrong. The lookups should read cleanly and be type-checked, while keeping the behaviour that a missing registration yields null.

In AdPrivacyPanel, _consent and L are resolved from Services using GetService(typeof(...)) followed by an "as" cast. The comment there says this is deliberate: an unregistered service should come back as null rather than fail the component. The same pattern appears in OfflineIndicator, AdBanner, AdInterstitial, PullToRefresh, TopHeader, CollapsibleSection, Index and the reconnect code. I want the generic GetService<T> extension from Microsoft.Extensions.DependencyInjection. It returns null for a missing registration, exactly like the cast form, and names the type only once. I don't want GetRequiredService, because that would throw and break the optional-service contract these comments describe.

Every affected file needs the DependencyInjection using. Behaviour should not change. The null-forgiving operator on L stays as it is, so L can still end up null at runtime if the localizer is unregistered. A test should render these components with the optional services left unregistered and confirm they still render without throwing, and that they pick the services up when they are registered.